The masked-request loading overlay is active while a reply is pending but draws nothing, because its colour is forced to fully transparent black whatever alpha the caller asks for. A masked request from the hot-fix should dim the screen at the requested alpha until its reply arrives. Two hot-fix-driven screens also have no test coverage: the hero-show background, which holds a model and a switch effect, and the continue panel that lists awards after a won continuous battle. Both should be pinned by tests so that later changes cannot quietly break them.

Right now UIMgr, when it adds a request id to protoIdList, activates loadingObj and sets its Image colour to new Color(0, 0, 0, 0). The comment above that line says the overlay is visible and active but draws nothing. The alpha the caller passes, alphaValue, is probably a parameter of the same method, and it is ignored. The fix is to use it: new Color(0, 0, 0, alphaValue). The overlay's own lifetime stays as it is, shown when an id is added and cleared when its reply comes. A new test in the UI-tests file logs in, sends GET_ALL_HEROES_REQUEST through CommonMessage.CommonSendMessage, and expects the UIWindowLoading under the UIRoot to be active with alpha 0.5 until the reply, then inactive. It removes the response handler at the end so it does not leak into other tests.

In this test file I am adding coverage for two flows that the hot-fix drives through numbered messages via the Send helper. The first is the hero-show background. Sending 244 with 1 should bring up the "heroBg(Clone)" object, active, with its HeroPos_Fx child active. Sending 245 with a model should parent that model under "modelparent" and put it on layer 5. Sending 404 twice with the same effect name should load the effect only once and play it again, so the test expects exactly one ParticleSystem under the parent, active and on layer 5. That single-instance check is the edge case that matters most here, because a naive implementation would stack a clone on every switch. Sending 244 with 0 should hide the background. I destroy the model I created afterwards.

The second flow is message 118 after a won continuous battle. It needs a real battle, so I set it up the way the battle-job tests do: disconnect the game server, create a tagged main camera and a TeamSceneCamera, feed MapManager a map response containing field 10101, create the battle manager, and mark it as a continuous NORMAL battle. Then I parse one hero, seat it in a BattleArrayModelPosition, wait until one battle position exists, and call BattleBeginReady with a minimal UIPassBattleData. I run the game until the SOLRAZOBattleProxy disables itself, which means the battle is over.

With no server to answer, I dispatch an ENDFIGHT_RESPONSE through DataCenter.packetProcesser myself and then remove the ENDFIGHT mask by hand, since my reply does not travel the normal path that would clear it. The reply carries two awards: item 101 with overlap 3, and an unknown template 99999. Sending 118 with WIN should open UILayoutContinueInfo in UIWindowPassBattleNew. Its grid should hold a single cell, because the unknown item must be left out rather than shown as a broken cell. That cell should show "3", a non-empty name, and a hidden add-text container. Clicking stopbtn should close the window.

Cleanup matters because these tests share one running game. Whether or not an assertion fails, the finally block destroys the proxy, ends the battle, re-activates GameMain, destroys both cameras, and runs one more frame so the destroys take effect before the next test.

I considered asserting on internal fields, such as a cached effect instance or the award list, instead of the scene. I chose scene queries like GameObject.Find, GetComponentsInChildren and the grid's childCount because they pin what the player actually sees and do not depend on how those scripts store their state.